The XML doc summaries on our test methods start with short codes such as S1, S2, C4, L1 and C7. These are labels that no longer mean anything to a reader of the tests. Please remove them so each summary opens with a plain sentence saying what the test checks. The descriptions themselves should stay as they are.

Each test in StartTests carries a summary that opens with a label like "S1:", "S2:", "S4:", "S5:" or "S6:", followed by a lowercase sentence. The test classes next to it do the same with "C4, L1:", "L2:" and "C7:". Nothing in the tests uses these labels, and they only make sense with a reference list that the summaries never name. The clean fix is to drop each prefix and capitalise the word that now starts the sentence, so "the program itself starts…" becomes "The program itself starts…". I considered putting the meaning of each code into the summary instead, but the sentences already say what each test covers, so the codes add nothing.

This is a comment-only edit. No test names, attributes or bodies change, and the behaviour of the tests stays the same. Summaries that span more than one line keep their continuation lines as they are. The same cleanup applies to the sibling test files. Before I finish, I should search the tests for any remaining code prefixes in this style and check that no other document refers to these codes. No new test is needed, because behaviour does not change.